Past XML logs should be compressed into the backup folder automatically each time the application starts. Before relying on that, the compression routine's paths need tidying: they use hard-coded backslash strings and spell the log folder differently from elsewhere. The log and backup locations should resolve consistently under the Temp folder.

Right now `DoCompress` builds its paths three separate ways. `strTempPath` comes from `Path.Combine` over `PROGRAM_START_PATH`. The log and backup folders combine that same start path with literal "Temp\\XmlLog" and "Temp\\Backup" strings. The zip name is assembled with `String.Format` and an embedded backslash. Since the job is about to run on every startup, I want one clear source for the Temp folder. I'll derive the log and backup paths from `strTempPath` and build the zip path with `Path.Combine` instead of hand-joined separators. I'm also spelling the folder "XMLLog". Windows paths are normally case-insensitive, so this is mostly about matching the name the log writer probably uses, and I still need to check that writer.

The file naming, "[IP]_Date.zip", stays the same, and so does the delete-then-rewrite of an existing archive. A test should pin down that a run produces exactly that zip under Temp\Backup and reads its input from Temp\XMLLog.